The compute-instance size filtering in the VConnect API controller behaves wrongly. Each filter (size name, size id, min/max CPU cores, min/max memory) currently widens the result instead of narrowing it, so combining them returns sizes that break some of the bounds. Calling with no filters at all returns an empty list. Callers expect the opposite: only sizes matching every supplied criterion, and the full list when nothing is supplied.

Right now, when result.ComputeInstances has entries, the controller keeps an instance if it satisfies any one of the given criteria. Each criterion is guarded by "is this parameter present" and ANDed with its comparison, then all of them are ORed together. Two problems follow. With minCpuCores=4 and maxMemoryMb=2048, a 2-core 1024 MB size passes on memory alone, even though it fails the core bound. When no parameter is supplied, every disjunct is false and the list empties out. The comment above the filter describes this as intended, but it isn't what anyone filtering sizes wants.

The fix is to make each criterion vacuously true when its parameter is absent and to AND them. A missing sizeName (null or whitespace) passes every instance, and so does a missing sizeId, minCpuCores, minMemoryMb, maxCpuCores or maxMemoryMb. A present one must hold. I'd rather invert each guard inside the existing Where than add an early return for "no filters", because the per-term form also covers partial combinations. I'll rewrite the comment to match. The ToList assignment back onto result.ComputeInstances stays as it is.

Edge cases: a whitespace-only sizeName is treated as absent, same as before. Contradictory bounds such as min above max legitimately yield an empty list. Both bounds are inclusive. Tests should pin down that no filters returns all instances, that the min-cores plus max-memory example drops the 2-core size, that a single filter still narrows correctly, and that sizeName combined with a non-matching sizeId returns nothing.